The import base form is out of step with the current shared application layer. It still refers to the logged-in user and the database helper as bare, unqualified names. Its file-error message also uses a message identifier that the updated message table probably no longer defines. The other forms already reach the application-wide globals and are being moved to the renamed message identifiers. The import screens need to compile again and behave as before: connect to SQL Server or Jet, report file errors, and report import results.

Right now F3ImportBase uses unqualified User and DB in five places. They are passed to ShowErrorBox in the file-check, processing-check and import-result paths, and DB is used to fetch the connection string in the "S" (CDB_SqlServer) and "J" (CDB_Jet) branches. The other forms I'm aligning with reach these objects through AppGlobal, for example AppGlobal.User, AppGlobal.DB.Kind and AppGlobal.DB.ExecuteCommandSql. So the bare names probably no longer resolve from this class. Qualifying them as AppGlobal.User and AppGlobal.DB is the direct fix. Adding local shim properties would hide the dependency, and the rest of the codebase doesn't use that pattern.

The message identifiers follow the same migration. Elsewhere, older IDs such as WorngData, E4200 and ErrorCommonSysyem are being swapped for category-prefixed names like OTHERINF項目未入力 and DATAINF項目処理中エラー. For the file-info error I'll use MessageID.DATAINF項目処理名エラー in place of e_選択_指定. I'll keep the same arguments: "ファイル", "指定", the Nothing placeholders, and the trailing "↓(" plus strエラー情報 plus ")" detail. I still need to check that the new message's template uses those two substitutions the same way, so the text the user sees still makes sense.

The GetConnectionStringSql(-1) and GetConnectionStringMdb(0, False) calls keep their arguments. Only the receiver changes, so the connection setup itself is untouched. To verify, the project has to compile. Then an import with a malformed file should raise the file error with the detail appended, and imports against both the SQL Server and the Jet database should connect and end with either "データ取り込み完了" or the result message.